The "Удалить" menu item's Ctrl+Delete shortcut is written as a confusing mix of mouse-button, Back and Space key flags. Anyone reading it cannot tell which keystroke deletes an entry. The declaration should plainly say Control plus Delete, in both forms that define this item.

NDelMenuItem.ShortcutKeys is currently RButton | MButton | Back | Space | Control. Those four non-modifier values are 2, 4, 8 and 32, and together they add up to 46, which is exactly Keys.Delete. So the key combination is already Control plus Delete. Nothing is broken at runtime. The problem is that the expression reads like a mouse-and-spacebar chord, and the next person to edit it could easily "fix" it into something actually wrong. The other form's copy has the same issue, with Delete also ORed in. That extra flag is harmless because the bits are already set.

I'll replace both with Keys.Control | Keys.Delete. I won't add a comment explaining the arithmetic, because a plain expression needs no explanation. Name, Size, Text and the Click handler stay untouched. A test should assert that ShortcutKeys equals Keys.Control | Keys.Delete on both forms, proving the numeric value is unchanged. It should also check that pressing Ctrl+Delete still fires NDelMenuItem_Click.